The ship view's interpolation state keeps a private boolean named `_has`, which says nothing about what it tracks. Next to `_hasDisplay`, it is easy to confuse the two or to misread the guards in the server-position handling, sampling and per-frame update paths. I want the flag renamed so its meaning, that at least one server position sample has been received, is obvious from the name. Behaviour must stay exactly the same, and nothing outside this class should need to change.

The class keeps a private `_has` flag. The first call to `PushServerPos` sets it, the snap path sets it alongside `_hasDisplay`, and it gates everything else. The ship-update handler uses it to choose between `SnapToDisplay` and `PushServerPos`. `SampleBuffered` checks it and falls back to the transform position when it is false. `Update` returns early when it is false. In every one of these places it means "we have a server sample in `_lastX/_lastY`". The bare name hides that, and sitting next to `_hasDisplay` it reads like a half-finished sibling. That makes the interpolation logic harder to review.

I'm renaming it to `_hasSample`. That pairs naturally with `_hasDisplay` and describes exactly what the guards rely on. I considered adding a comment or an exposed property instead. A comment would leave every call site still saying `if (!_has)`, and a property adds surface nobody needs. A plain rename of a private field is the smallest change that fixes readability, and it cannot affect callers outside the class.

Every read and write has to change together. The first-sample branch in `PushServerPos`, the combined assignment in the snap method, the branch in the ship-update handler, and the guards in `SampleBuffered` and `Update` all need the new name. Missing one would fail to compile, so the compiler will catch any I overlook. No logic, ordering or initial value changes. The first-sample backdating and the snap behaviour stay identical. I don't see anything needing a new test. Any existing interpolation tests should pass unchanged. If there are none, a useful one would check that the first pushed position snaps and later ones interpolate.